Today, when a call to AS_ApplyUpdates or EjecutarSQL times out, the component logs in again and sends the same delta or statement a second time. The server may already have applied the first one, so the write can happen twice. A timeout on those two calls should instead be reported to the COM caller as an error, without a retry. Two related problems also need fixing. A login that fails on a connection or timeout error should stop the retry instead of letting it fail unwrapped. Each new connection should release the previous channel rather than leaving it open.

Right now AS_ApplyUpdates and EjecutarSQL treat a TimeoutException the same way as a lost connection. They call InicializaServer and then repeat the call on the new channel. That is harmless for a lost connection, where the request never got through. A timeout is different: the server may have received the delta or the SQL, and it may already have run it. Repeating a write blindly can duplicate it. For these two members, a timeout has to go back to the caller as a COMException, just as the generic catch reports other failures. The connection-loss retry stays. Progreso keeps its timeout retry, so its doc comment should no longer say it behaves "in the same way as EjecutarSQL".

For the exception text I follow the pattern already in each member. In AS_ApplyUpdates that is the exception's full type name followed directly by Message. In EjecutarSQL it is the type name, two spaces, then Message. The two formats are not the same, and the tests will pin each one exactly as written.

InicializaServer has its own gap. It throws only when ProgramLogin returns 1. Its comment says a connection or timeout failure inside ProgramLogin returns 0, which lets the caller's retry go ahead. That retry then fails, and because it runs inside a catch block, its exception reaches COM unwrapped. When the failure is a transport error, ProgramLogin also sets g_data_out to the integer 0 instead of an array. So the check becomes "result is 1, or g_data_out is an int", and either case throws a COMException carrying g_Txterror. I prefer this test on the output's shape over treating any 0 as failure, because the comments do not establish what a successful login returns.

Set_Appserver builds a fresh channel on every call, and InicializaServer calls it on every re-login. The old channel is simply dropped, and Dispose only releases the current one. I will cast the old com to IClientChannel and call Abort before replacing it. I choose Abort over Close for the reason the Dispose comment already gives: the old channel is often the faulted one that triggered the retry, and Close would throw on it. The null check covers the first call, when no channel exists yet. The doc comments on Set_Appserver and Dispose need updating to say that earlier channels are now aborted.

One edge case remains. In EjecutarSQL the input is cast again inside the catch. With the timeout branch gone, only the connection-loss branch does that, and that comment should say so. Another edge case: the new InicializaServer check throws before any retry call is made. So a re-login that fails for a transport reason now surfaces as a COMException with the login error text, not as the raw exception from a second call.

For tests, I want Reopen followed by EjecutarSQL and by AS_ApplyUpdates to throw a COMException whose message matches each format exactly. Reopen probably simulates an expiring channel. Existing tests that used EjecutarSQL or AS_ApplyUpdates after Reopen to prove the re-login-and-retry path need to switch to Progreso, because those two no longer retry on that path. That includes the test for a refused login that surfaces "Login refused: no user given". In the combined test, the Progreso and AS_ApplyUpdates steps after Reopen come out, leaving the AS_GetRecords step.